The ConstantPressForT members currently have names that begin with an underscore and a digit (_0025, _005, … _05), which look like private fields and don't read well in calling code. They should get clear, conventional public names that match the T0025…T05 properties in the shift-experiment tau values view model. All existing lookups must keep resolving to the same pressures.

Right now each public property in ShiftExperimentTauValues, from T0025 through T05, calls _getTValue with a ConstantPressForT member named _0025, _005, _0075, _01, _0125, _015, _02, _03 or _05, plus the stored _type. Those names are legal C#, but the leading underscore reads like a private field. I'm renaming the members to T0025 … T05 so each property and the constant it reads share one name. A mapping that bridges old and new names would keep both spellings alive, so a straight rename is simpler. Each property still maps to the same pressure, only the identifier changes.

The rename reaches past this file. The declaration of ConstantPressForT and any other place that uses the old names, such as the lookup behind _getTValue, switch statements or importers, need a project-wide search. If it's an enum, any string-based serialization or persisted names should probably be checked too. A test should pin down that each tau property still returns the value for its own pressure and type, for example that T0075 reads the 0.075 value and not a neighbour's.